Some tests pick their listening port at random from a fixed range, so they can hit a port that is already in use and fail intermittently for reasons unrelated to the code under test. Meanwhile the server fixture has its own reliable way of getting a free port, but nobody else can use it. All tests should get ports the same reliable way, so runs stop being flaky.

ServerFixture has a private static FreePort that binds a TcpListener to the loopback address on port 0, reads the port the OS assigned from LocalEndpoint, and stops the listener. It uses this for HTTP_PORT and HTTPS_PORT. Another test's Serve helper, which builds an HttpListener, instead does new Random().Next(20000, 40000). That can collide with a port something else is using, or with another test's port, and the failure only shows up sometimes. The fix is to move the OS-assigned approach into a shared helper on UtilsTests and call it from both places. I prefer that to copying the fixture's private method into the other test, because then there is only one version.

One known gap remains: between the TcpListener stopping and the real server binding, another process could take the port. The window is short and much smaller than the risk with random picks, so I accept it. The shared helper probably needs to be public static, and UtilsTests needs the System.Net and System.Net.Sockets usings. After this, ServerFixture may no longer need those usings, which I should check. A quick test could call the helper twice and check that each returned port is above zero and can be bound at once.